The month-card test in the gift hub taps the wrong tab. The hub now has an energy feast tab sitting between the growth fund and the month cards, so the third Button no longer opens the month cards. The test should tap the month-card tab again so its assertions on the card list mean something.

The month-card test opens the gift hub through ShopHome.Open and taps the Button at index 2. It then expects the titles "Bronze card", "Silver card" and "Gold card". The hub's tabs run gift packages, growth fund, energy feast, month cards, and more may follow. Index 2 now lands on the energy feast, so the titles never match. The comment above the gift-package test still lists only three tabs, which misleads whoever reads it next. I'll shift the tap to index 3 and reword the comment so the tab order includes the energy feast and allows for more tabs after it.

A name-based lookup would be sturdier than an index, but the tabs are all plain Buttons and the other hub tests address them by position. I'll stay consistent with that. Open now goes through ShopHome.Home, which closes the login pop-ups. That should leave the tab indices unaffected, though it's worth confirming that no leftover Close_Btn or overlay shifts the Button count. The test must keep pinning the card titles, so a wrong tab fails loudly.